Several scene parts misbehave in ways the tests do not catch. A text box's second line is placed relative to world zero instead of under the box. Restarting a fade effect while it runs leaves stray objects behind. Discarded background pieces and particles leak their materials. The plant effect's strips land in the wrong place once the effect is moved or scaled. The day streak count depends on the test setting the last day by hand. These should behave correctly, and the parts tests should pin each behaviour down so regressions show up.

Today the C_TextBox line-break branch sets the new line's start to an x taken from the box but a y of minus Size times the line count times 0.9, measured from world zero. A box placed anywhere but at y zero puts its second line in the wrong place. The current test only checks that the third letter sits lower than the first, which the broken code also satisfies. I want the offset measured from transform.position.y, and I want the test to check the exact gap: in the existing four-letter case that gap between letters[0] and letters[2] should be 0.9, to three places.

C_PlantGrow's CreateMeshBlock sets localScale and localPosition on a fresh, unparented Block and only then sets the parent. Those values are therefore world values, and parenting keeps the world transform, so once the effect is moved or scaled the strips drift. Setting the parent first makes the 0.7 by 2 by 1 scale and the position local to the effect. To test this I will build a plant object at (4, 2, 0) with scale 2 and check that Plants[1] has a local x of 3 and a local scale of (0.7, 2, 1). That object may not have a Fade assigned when Start runs, so the alpha reset on Fade needs a null guard. Otherwise the test would throw before it gets to the checks.

C_Smoke and C_Bubbles destroy each particle's GameObject but not the material that its SpriteRenderer instantiated. Restarting or culling particles therefore leaks materials. I will destroy the material alongside each object, both when a run is reset and when a particle climbs above y 20. The test will count Untagged objects before a restart-while-running sequence: RunEffect, ten frames, then RunEffect again. The count should be the same once the effect finishes. For the background, a piece left behind when the camera jumps far away should be gone, and so should its material. I will grab the material before the jump and assert that both are null afterwards. The background change itself still needs a look. The test also sets NumOfSlices to 4 before ResetBackground(2), so that bridge columns past the first two are exercised and stay empty.

Two smaller fixes come along. In C_Fire, the renderQueue is set on the fire's own material, which probably creates an unwanted instance. It belongs on the circle's material, after FireMaterial has been assigned. C_FocusAnim2 adds a fixed step every frame, so its sway depends on the frame rate. Scaling the step by deltaTime times 60 keeps the period near 0.63 s at any frame rate.

The streak test currently writes SaveLoad.Data.LastDayOfYear by hand between calls. That hides whether GetDayInRow records the day itself. I will drop those writes and require that a second call on day 101 returns 0 while the later days still count up. The storage side probably needs to record the day itself, and I still need to confirm that.

Edge cases to keep in mind: the text box offset must apply only on the two-character backslash-n break, and the first line must not move. The plant test relies on GameObject.Find("fx_plant_fade") finding something, but the guard covers Start running before Fade is set. Finally, EngineHost.ExceptionThrown must stay false across all of this.